The relay configuration view models are hard to read because they are full of conversions that do nothing. `Convert.ToString` is called on values that are already strings. `Convert.ToBoolean` is called on parameters that are already `bool`. Locals such as `valueChecked` are computed and never used. Readers have to stop and wonder whether a conversion matters. I want these handlers and the relay, active high/low, phase and off-state option operations cleaned up so they say what they mean. Relay selection behaviour and the config tree nodes they produce must stay exactly the same.

In this file the two click handlers cast `clickedItem` to `ActiveRelayHL` and then build `menuControl` with `Convert.ToString(selectionChange.OptionName)`. Each also computes `valueChecked` from `IsSelected`, once directly and once through `Convert.ToBoolean`. `valueChecked` is never read afterwards. The handlers then open only the function group and disable the others. Four methods take `bool isChecked`: `RelayFunctionOperation`, `ActiveHighLowOptionOperations`, `PhaseABOptionChangedOptionOperations` and `OffStateOptionChangedOptionOperations`. Each one tests `Convert.ToBoolean(isChecked)` both at the top and again around the tree insertion and `KeepOption` call.

None of these conversions change anything. `IsSelected` is a plain bool: elsewhere it is assigned `false` and used directly in `value != null && IsSelected`. A sibling handler already assigns `listBox.OptionName` straight into a `string` local, which tells me `OptionName` is a string. With a string argument, the compiler picks the `Convert.ToString(string)` overload, which returns its input unchanged. That matters for one edge case. The `object` overload would turn null into an empty string, but the string overload leaves null as null. So dropping the call keeps `menuControl` exactly as it was, null included. `Convert.ToBoolean(bool)` is likewise the identity. Testing `isChecked` directly is therefore equivalent.

I could have gone further. I could collapse the nested `if (isChecked)` inside each operation, or fold the repeated group-enable assignments into a helper. Either would change control-flow structure across several methods at once, and that makes review harder. The goal here is a mechanical, obviously behaviour-preserving tidy-up. So I keep the nesting and the group-enable sequence as they are, and only remove the wrappers and the dead locals.

The same pattern appears in the sibling relay view models, so those need the same treatment to stay consistent. That means renaming the misleading `listBox` variables to `relay`, dropping unused `firstOption` locals, and removing a `Convert.ToString` around an already-string `Split` result. In the `ActiveRelayHL` item class, I also rename the index variable `items` to `relayTabIndex`, remove the duplicated `value != null` check, and replace the `0x93` literal with a named constant. `Convert.ToString(Session.ButtonStatus)` stays where it is, because `ButtonStatus` is probably not a string and that conversion may be doing real work. Any other `Convert` call I touch needs its operand type checked first; I should not assume it is redundant.

I need to confirm that removing `valueChecked` does not leave something else unreferenced or change a warning baseline. Since it was never read, it should not. I also need to check that every caller passes a real `bool` for `isChecked`, which the parameter type already guarantees.

Tests should pin down that behaviour is unchanged. Selecting a relay function should add exactly one function child under `TreeItemsList[CBRelay].Children[RelayPos - 1]`. Choosing Active High/Low, Phase A/B or Open/Inverse Off should replace only its own category's node through `KeepOption`. A false `isChecked` should add nothing. Clicking an item should enable only the function group. A case where the clicked item is not an `ActiveRelayHL` should still be a no-op.